The FPS counter shows the wrong number. Each drawn frame is counted twice, once in Refresh and again in Draw. Only the millisecond component of each step's elapsed time is accumulated, so whole seconds inside a long step are lost. The counter should report the real frames per second, for example 60 when 60 frames are drawn each second.

FpsCounter.Update adds gameTime.ElapsedGameTime.Milliseconds to m_ElapsedTime. That property is only the millisecond component of the TimeSpan. At 60 updates a second it also truncates each step to a whole millisecond, so a second of steps sums to less than 1000 and the one-second window runs late. Using TotalMilliseconds cast to float keeps the fraction and any whole seconds. The remainder over 1000 ms is still discarded when the window resets. I leave that alone here. m_TotaleFrames is incremented both in Refresh and in Draw, so a frame that calls both counts twice. Refresh is the explicit per-frame hook, so I keep the increment there, drop it from Draw, and make Refresh's comment say it counts drawn frames.

The unused Microsoft.Xna.Framework.Net using goes too. A test should feed 120 steps of 166667 ticks, calling Update and Refresh each step, and expect Fps to read 60. Starting the game for one frame should leave TotaleFrames at 1.